Creating a `SourceCommandActionCellViewModel` with no command forces callers to write `(ICommand?)null` so the compiler can tell its constructors apart. This clutters the remote-source settings page model. Passing a plain `null` for "no command" should just work, with no change in behaviour.

This page model builds `SourceCommandActionCellViewModel` instances in two places: the shared `_emptyListCellViewModel` placeholder and `CreateActionView`. Both pass `(ICommand?)null` as the second argument, followed by a run of nulls (in `CreateActionView` the first of these is an image type instead), a false, and a trailing true. The cast is probably there because the view model has more than one constructor whose second parameter can take null, so a bare null is ambiguous. The fix belongs in the view model: reduce its constructors to one unambiguous signature. Adding yet another cast-free overload would only make the ambiguity worse. Once that is done, both call sites here can pass a plain `null`. Other callers in the project that use the cast or the removed overload still need a look.

Nothing else about the arguments changes. The chevron versus drag-handle choice in `CreateActionView` stays as it is. `_emptyListCellViewModel` must still be created exactly once as a field initializer, because the rest of the page compares against it by reference. A test should check that a cell built with a null command exposes no command and otherwise matches the current title, image and flags. It should also confirm the empty-list placeholder is still the same instance that gets compared.